The query builder takes caller-supplied filter conditions and turns them into SQL text. Today only some pieces of each condition are checked or escaped. The comparison operator, the grouping and connector pieces around a condition, and values for numeric fields all go into the statement exactly as given. A malformed or hostile condition can therefore change the meaning of the generated query. Conditions should be limited to known operators, parentheses with AND/OR, and real numbers for numeric fields. Anything else should be rejected with an argument error instead of being sent to the database.

In BuildSql each condition is split into a six-element temp array, and a loop then appends all six pieces to the SQL text. Only the value in temp[3] gets any handling. For a "like" operator it is wrapped as '%...%' with quotes doubled. For string and date column types (the branch that ends with SmallDateTime) it is quoted with quotes doubled. For every other type the value goes in untouched. The operator in temp[2] and the surrounding pieces in temp[0], temp[4] and temp[5] are never examined, so whatever the caller puts there becomes part of the statement.

Escaping those pieces would not work, because they are meant to be SQL syntax and not data. So I'll check them against what they are allowed to be. The operator must be one of =, <>, !=, >, <, >=, <=, like or not like, compared after trimming and lowercasing. For the structural pieces, I strip "(" and ")" and lowercase what remains, which must then be empty, "and" or "or". That keeps nested grouping and connectors working. For the fall-through numeric case, the trimmed value must parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a comma decimal is refused whatever the server locale. That parse needs a using for System.Globalization. Each failure throws ArgumentException("conditions"). temp[1] gets no check here. It is probably the field name, and it still needs a look.

Tests should confirm that every listed operator is accepted, with mixed case and padding, and that anything else throws. They should cover temp[0], temp[4] and temp[5] holding things like "((", " ) and " and "or (", and show that other words are rejected. Numeric values like "-1.5e3" should pass, while "1,5" and "1 or 1=1" should throw. String and date values should still come out quoted as before.